When a distribution system's connection test fails with an error instead of returning a result, the tool view gets stuck in its busy state with its buttons never re-enabled. Such errors should be logged and shown to the user, and the view should always return to ready.

In this handler, I await `currentDistributionSystemView.TestConnection` and, only if `testResponse.Data` is true, call `SaveViewData`, `RefreshTree` and `svmService.RestartDaemonService`. After that comes `SetReadyStatus` and `HandleButtonStatus(ViewStatus.Completed)`. If any of those calls throws (a network fault in the test, a save failure, or the daemon restart failing), execution never reaches the reset lines, so the view stays busy and the exception probably escapes an async handler unobserved.

I'll wrap the test-and-save block in a try/catch, log the exception with `this.logger.LogException`, and report `ex.Message` through `messagePublisher.ReportError`. The status reset stays after the try so it runs on success, on a failed test and on an exception. I prefer a catch over a try/finally alone because the user needs to see the error. A test should make TestConnection or RestartDaemonService throw, then check that the error is reported and the buttons return to Completed.